The bootloader port list is wrong in several ways. With more than one device attached, every serial port is listed as a bootloader port, so the wizard can flash the wrong one. Once an SA2 board has been seen, the app keeps treating later boards as SA2, even when an SA1 is plugged in on the next run, so it can pick the wrong firmware. When a failed flash is retried and the firmware download then fails, the error alert does not show properly and the wizard does not reliably return to step one. Each attempt should also release the previous avrdude process.

In the port detection loops, for each SA1 or SA2 device I build `shortPortName` by cutting the `locId[1]` suffix off the port name, then test `port.Contains(shortPortName)`. A string always contains its own prefix, so the test is always true. Every port the loop visits goes into `Sa1Ports` or `Sa2Ports`, whichever device it is checking. I need to tie the port to the device. The comment I'm adding gives the pattern: the short name ends with the location ID with its zeros trimmed, so "/dev/cu.usbmodem142" belongs to location "14200000". I'll take the text after the colon in `locId[0]` and trim '0' from it. Trim removes zeros at both ends, not only the trailing ones. I should check this against real location IDs whose last significant digit is 0 and against whatever formatting sits after the colon, because a leading space or prefix there would make `EndsWith` miss. Both the SA1 and SA2 loops need the same fix.

`LastHwIsSa2` is only ever set to true and is never reset. After one SA2 detection it stays true for the rest of the session. SA1 ports come first in `PortNames`, so the port that gets picked is an SA1 port whenever one exists. I'll recompute the flag on every detection: it is true only when there are no SA1 ports and at least one SA2 port. That way it describes the hardware behind the selected port.

The "Unable to get updated firware file" branch builds and runs an `NSAlert` directly. On a retry this code runs on a worker thread, and AppKit requires alerts on the main thread. I'll wrap the alert in `this.alert.InvokeOnMainThread` and keep the state change to `WizardSM.DisconnectUSB` after it. Each flash also creates a new `Process` and drops the old one without releasing it, so I'll dispose the previous one first. Elsewhere, the firmware download now deletes its temp file when it fails. The error-model round trip also has to stop throwing for list types so that a missing code fails cleanly.

Tests should cover four things. First, a failed download with an SA2 board followed by an SA1 run that ends on 1.4.2. Second, a retry whose blob disappears: the alert shows and the wizard returns to step one. Third, every non-empty logged "Arduino Bootloader ports" line names exactly the plugged board's port. Fourth, the board helper has to expose its port for that last check.